The weapon details panel has a text field whose name repeats itself: willbeWillBeAvailableOnLevelText. This makes the code harder to read and search. The field should have a clean name that says what it holds, the "available on level" label. Every place that assigns or reads it must be updated to match.

In WeaponDetailsPanelRoot, the public Text field willbeWillBeAvailableOnLevelText holds the label that shows the level at which a weapon unlocks. The code takes the localized phrase "Станет доступно на уровне", swaps "***" for a space plus _weaponObject.levelToUnlock, and writes the result into that field. The name doubles "willbe", which is noise and makes the field awkward to grep for. I'll rename it to willBeAvailableOnLevelText and leave the text-building logic as it is.

Renaming a public field breaks every reference to it. MainMenuScene sets it in an object initializer, using Label("UnlockLevelLabel", d), so that line has to change too. Because the field is public and serialized, any scene or prefab that wires it up in the inspector may lose its reference after the rename. I still need to check whether the panel is only built in code or also stored as an asset. If it is stored, I should add FormerlySerializedAs or rewire it. A good test opens a locked weapon and checks that the label still shows the required level.